When the radio is told to switch to a new baud rate or parity and then gives no answer at the new setting, the write is not reported as failed. The local serial port is also left on the new value, so the link stays lost. An unanswered change should count as a failure, and the port should go back to its old setting when asked to.

Today, after the new baud rate or parity is written, the code tries to talk to the device at the new setting. When a reply comes back, the nested checks handle verification and, on a mismatch, already restore the old Parity when resetInterface is set. When no reply comes back, though, nothing happens. writtenAndVerified keeps whatever value it had, and the ISerialMedia interface stays on the new value. The caller may then think the change worked while the host can no longer reach the radio.

I'm adding an else branch to each "got an answer" condition. It sets writtenAndVerified to false and, when resetInterface is true, puts BaudRate back to oldBaud or Parity back to oldParity, the same way the existing parity mismatch path does. progress still reports 1 after each branch. A test should simulate a silent device after the switch and check two things: the method reports failure, and the interface's BaudRate or Parity is restored only when resetInterface is true.